Several UI-driven tests in the devices-and-scan test class replace a WPF window or message box with direct calls, but nothing says what was replaced or why. A reader cannot tell which steps are simulated. Each such test should state its substitution up front, so the scope of what is covered is clear.

Three tests in DevicesAndScanTests skip UI: AddManyFromTheLibraryPutsEveryRowInTheProject, DeleteRemovesOnlyTheCheckedUnit and ConvertTurnsAnEarlierDimmerIntoItsSuccessor. Each one drives a command that would normally open a WPF window or a confirmation message box. Instead, the test does by hand what that UI would lead to. That is reasonable, but a reader can take a passing test to mean the dialog itself was exercised. A one-line XML summary above each [Fact] fixes this. It states the boundary: the add-many window is replaced by what LibraryControl's handler and the user do in it, delete stops before the confirmation box and acts as the command does on Yes, and convert uses the view model built the way the command builds it.

A doc comment is better than renaming the tests. Renaming would lengthen names that already describe the behaviour under test. No logic changes, so the assertions stay exactly as they are. The same style of note goes on the group-assignment test in ObjectListTests, so the convention is consistent across the suite.